When the bridge is stopped by SIGTERM, as a service manager does, it should shut down cleanly: exit with code 0 and leave no crash record in its data folder. Today the background loops treat cancellation as a failure, so an ordinary stop looks like a crash.

In UpdateService.ExecuteAsync, the loop awaits _checkRequested.WaitAsync(CheckInterval, stoppingToken) and then CheckAsync(stoppingToken). When the host cancels stoppingToken, that wait throws OperationCanceledException, and the exception leaves ExecuteAsync. The while condition is never checked again, so it cannot end the loop quietly. The host probably records the escaped exception as a fault of the background service, which then shows up as a crash. I wrap the whole loop in a try and catch OperationCanceledException only when stoppingToken.IsCancellationRequested. A cancellation that comes from some other source still surfaces as a real error.

I use the same pattern in ClientTelemetryReporter and ReadyPrintJobPrinter. Their waits and WaitForStartupCheckAsync throw the same way. Dispose in PrintAgentAuthService also needs to tolerate being called twice during shutdown. A test should start the cloud and bridge, send SIGTERM, and assert that the exit code is 0 and the crashes folder under the data directory is empty.